The protected helper on the parsed packet base class, which picks the first or second serial number of a pair, has a misspelled name: AdujstSerialNumber. Every packet parser that builds paired results calls it under that typo. It should be spelled AdjustSerialNumber everywhere so the code reads correctly and is easier to search.

The base class method takes isFirst and shifts an odd or even Source serial to match its position. Going by its doc comment, 1001 becomes 1000 when first, 1000 becomes 1001 when second, and a serial that already matches is left alone. In this file, both the extended status parser and the Gen2 extended status parser build a common packet. They then add common.AdujstSerialNumber(isFirst: true) and a second packet built from it with isFirst: false. The interval history, daily history and flow rate parsers follow the same pattern.

This is a pure rename with no behavior change. The method is protected, so its callers are subclasses within the project. Renaming the declaration and every call site together keeps the build green. A compatibility alias is not worth it for a protected member. I still need to search the rest of the project, including comments and any reflection or string references, for the old spelling. The existing tests on paired serial numbers should keep passing unchanged; no new test is needed.